TreeViews that use the attached SelectedItem property are never released. A static registry keeps every one of them alive even after its window or view closes, so memory grows with each opened view. A closed TreeView should be freed. If the same instance is loaded again, binding should still work.

The static Behaviors dictionary maps each TreeView (as a DependencyObject) to its TreeViewSelectedItemBehavior. Its own comment admits that entries are never removed. Each behavior also holds the view in _view and subscribes to SelectedItemChanged, so every TreeView that ever used SelectedItem stays rooted for the life of the process. I can't use a weak-keyed table, because the behavior's strong reference back to the view would keep the key alive anyway. The simplest fix sits in the behavior's constructor: it hooks Unloaded to remove the view from Behaviors.

A TreeView can be unloaded and loaded again, for example in a tab that is switched away from and then back. So Loaded re-adds the same behavior, and only if no entry already exists. That check matters because Loaded also fires on first display, after the entry was probably added elsewhere when the behavior was created. The add site still needs a look. The dictionary comment also needs updating.

A test should confirm three things: an unloaded TreeView drops out of the dictionary, re-loading restores the same behavior, and loading twice doesn't throw on a duplicate key.